The pest-control trap controller's comments and XML doc summaries are full of internal tracking codes in parentheses, like GL-009.10, GL-008.47 and EL-007. Another file in the contracts code has a similar "L26:" prefix. These references mean nothing to anyone reading the source without access to whatever tracker they came from. They clutter the explanations and will rot as that tracker changes. Strip these tags so each comment reads as plain, self-contained prose explaining the why. Keep every explanation's meaning intact, and leave behaviour entirely unchanged.

PestControlTrapController carries a lot of explanatory commentary, and most of it is good. It says why "not posed" is NaN and not zero. It says why ceiling clearance and captures-required are replicated NetworkVariables and not hardcoded. It says why dead specimens aren't credited after the containment beat, and why Bundy gets its capture driver claimed early. But nearly every one of these comments ends with a parenthetical code such as GL-009.10, GL-008.7, GL-008.41a or GL-008.45. One also names "an EL-007 lifecycle shift". These are pointers into some external list of rulings, and the source doesn't explain them. They also appear in the XML doc summaries, so they leak into IntelliSense tooltips.

The problem is readability and durability, not correctness. A maintainer reading "(GL-008.47, tightened)" learns nothing from the tag, and anything that depends on that external numbering goes stale when the numbering changes. The comments already state the reason in words, so the tags are redundant. I want each comment to stand on its own.

I could expand each tag into a sentence describing the rule it cites. But that would mean writing rationale I can't fully reconstruct from the code. Worse, where the tag hints at something I'm unsure of, I could write something false. The surrounding prose already carries the intent, so deleting the tag and closing up the sentence is the conservative choice. The one place that needs more than a deletion is the Bundy zap comment. "An EL-007 lifecycle shift" becomes "a lifecycle shift", which keeps the meaning without the code. In the ServerHandlePull summary, dropping "(GL-008.47, tightened)" still leaves the bolded "at that moment". That phrase is the substantive point about when the winch visitor is recorded, so it stays.

Care is needed around line wraps. Removing a parenthetical mid-sentence must not leave a dangling comma or a doubled space. In the ServerDespawnUndying summary, "whose vanilla despawn counts as a death (GL-008.36) reach this path" has to collapse to "counts as a death reach this path". In the PlayZapClientRpc summary, two tags sit at different line positions and each needs its own clean join. The dead-body comment keeps its comma before "so it is not counted". I'll also scan the rest of the file for any stray tags I haven't already found, probably with a search for "GL-" and "EL-". String literals like the PEST_ZAP_FX log message stay untouched. That message is a runtime diagnostic identifier, not a tracker reference, and changing it could break anyone grepping logs.

The same convention applies across the contracts code. PayloadCartVisualJuice opens its class comment with "L26:", and that prefix should go too, leaving "Cheap presentation-only cart juice." Other files probably carry similar tags, and a project-wide search is worth doing so the cleanup is consistent rather than piecemeal.

Since only comments change, no behaviour does. The static delegates, NetworkVariable defaults such as 4.33f, permissions, the capture coroutine and the RPCs all stay byte-for-byte identical apart from comment text. There's nothing for a unit test to pin. The useful check is that the project still compiles, with no XML doc warnings from malformed summaries. A grep for the tag patterns across the contracts folder should come back empty, apart from deliberate runtime identifiers like PEST_ZAP_FX.